Several utilities in the Konfig `Helpers` class take one value and act on it: the nullable-decimal absolute value, the mapping from a document type to the control that shows it, and the date-range computation for a filter combo box. Today every call site goes through the static class by name, as in `Helpers.Abs(vBuchung.Brutto)`. This is noisy in the booking-line builder and the chart code, where it is used over and over. These helpers should be callable directly on the value they operate on. Behaviour must not change, including null handling and the way the date handler is detached and reattached.

The method that builds booking lines from a `Buchung` sets each line's Soll or Haben from one of three values: `Netto`, `Brutto` or `UstBetrag`. Each value passes through `Helpers.Abs`. Abs returns null for a null input and otherwise `Math.Abs` of the decimal. That keeps both sides positive, and a line's side is shown only by which column is filled. The same call appears in every branch. Each branch but the last has a main Soll/Haben pair and, when `pWithUst` is true and the tax amount is non-zero, a tax Soll/Haben pair. The last branch always uses the full `Brutto`. The repeated `Helpers.` prefix hides the part that differs between branches, which is the choice of `Netto` versus `Brutto`.

I plan to add `this` to the first parameter of the existing static methods. `Abs(decimal?)`, `GetUserControlName(DokumentTyp)` and `ComputeDateValues(ComboBoxEdit, ...)` all sit in the same `Helpers` class, so they become extension methods without being moved or renamed. Their bodies stay exactly as they are. Call sites can then read `vBuchung.UstBetrag.Abs()` and `(pWithUst ? vBuchung.Netto : vBuchung.Brutto).Abs()`. I considered writing a new static class of extensions with its own names. That would leave two ways to make the same call, and it would add names readers must learn for no gain. Adding `this` also keeps the old static-call form compiling, so any caller I miss still works.

Some details need care. The conditional expression must be wrapped in parentheses before `.Abs()` is called. Without them, the member access binds only to `vBuchung.Brutto`, and the ternary then picks an unwrapped `Netto` whenever `pWithUst` is true. That would silently give negative net amounts. Null behaviour does not change, because an extension method on `decimal?` runs even when the receiver is null, so a null `Netto` still yields null. I need to make sure no other `Abs` extension is in scope that could win overload resolution. `Math.Abs` is a static method, not an extension, so it does not compete. Callers in other namespaces need the Konfig namespace in scope to find these extensions. That is probably already the case, since they call `Helpers` today, but it still needs a check.

The other callers should change the same way for consistency. In the chart code, the expense sum and the positive copy of the expense series use `.Abs()`. `ComputeDateValues` is called on the filter combo box for the booking, asset and document date filters. In the document-opening paths, `GetUserControlName` is called on the `DokumentTyp`, including the casts `((DokumentTyp)vDokument.Typ!)`, where the cast needs its own parentheses. The optional handler argument on `ComputeDateValues` keeps its default of null. The doc comment's promise still holds: the handler is detached and reattached so the two date editors do not fire it once each.

The refactor carries a risk. A search-and-replace could drop a wrapper and turn `Helpers.Abs(x)` into plain `x`, or it could bind `.Abs()` to the wrong operand. So I will review every ternary site by hand rather than trust the compile alone. A ternary site that binds wrongly still compiles, because `Netto` and `Brutto` are both `decimal?`.

Tests should pin down line amounts for bookings with negative `Netto`, `Brutto` and `UstBetrag`, both with `pWithUst` true and with it false, and check that every Soll and Haben is non-negative. A null amount should still produce a null value. A zero `UstBetrag` should still add no tax lines. For the chart, the expense series should stay positive and the balance input negative. The control mapping should still route unknown document types to the standard invoice control.